Settings saved from the setup window do not come back when the device loads its settings. Saving writes the device attributes under a "SpecificAtt" child of the device element, but loading reads the whole element instead. Loading should read the same place that saving writes, so saved settings survive a restart.

LoadSetting checks m_Element as an XmlElement first and then as an XElement. Either way it passes the whole device element to LoadSpecificAttribute. The comment above it already notes the mismatch: SaveSetting writes into the "SpecificAtt" child. So attributes written by setup sit one level below where loading looks, and they are probably ignored or replaced by defaults. The simplest fix is to make loading match saving rather than change where saving writes, because changing the save side would leave existing settings files unreadable. I'll pick the child with SelectSingleNode("SpecificAtt") for XmlElement and Element("SpecificAtt") for XElement, and update the comment to match.

There is an edge case. If the child is missing, both calls return null, and the null goes to LoadSpecificAttribute. I still need to check that both overloads handle a null argument and fall back to defaults. A round-trip test should pin this down: save through setup, reload, and confirm the values persist. A second test should load a file with no "SpecificAtt" child and confirm nothing throws.